The main menu falls apart when the device turns. The title, subtitle, corner buttons and the bottom row of buttons are placed at fixed offsets from the starting screen size. After a rotation they sit in the wrong place or off screen. The tablet note and the divider do not follow the turn either. The cloud progress bar has no visible size. Achievement thumbnails show before they mean anything. There is no way to apply the screen size again. The menu also carries pieces that belong to other scenes. The menu should stay usable in both orientations.

Today `MainMenuScene.Create` hangs everything directly off the `ui` root and positions it from the build-time `w` and `h`. The title sits at `h / 2 - 24` and the subtitle at `h / 2 - 44`. The restore, more-books and click buttons sit at `-h / 2 + 24`, and the cloud download object at `-h / 2 + 60`. These numbers are right for one orientation only. Once the screen turns, the short and long sides swap. The top and bottom rows end up inside the screen or past its edge.

I don't want to recompute every element on rotation. Instead I'll introduce two anchor objects, one at the top edge and one at the bottom. Each gets a `BBOrientationEdger`, set to `NORTH_CENTER` and `SOUTH_CENTER`. The title, subtitle, quit button and a new resolution button become children of the top anchor, at offsets like -24, -44 and -20. The three bottom buttons and the cloud download become children of the bottom anchor, at 24 and 60. The horizontal offsets stay as they are. Only the vertical part moves into the edger. Giving each element its own mover would repeat the same portrait and landscape numbers many times. The edger keeps that logic in one place.

Two elements don't fit the edge anchors. The tablet note lives under the tablet-only activator, so I give it a `BBOrientationTabletMover`. Its portrait y comes from `Mathf.Max(w, h)` and its landscape y from `Mathf.Min(w, h)`, both 44 above the bottom. That way it is right whichever way the app started. The divider gets a `BBOrientationRotator` next to its spacer and rotation frame. The achievement popup in `Common` gets the same max and min treatment.

Smaller fixes ride along. The cloud progress bar is an empty object whose child quad is 1 by 1. So I scale the bar to `w - 40` by 8, which gives the progress quad a real extent. Each achievement thumbnail starts hidden. The button probably reveals it once it knows the achievement's state, and that needs checking in `BBAchievementButton`. The bare `gameScreen` object currently has no way to be triggered. I delegate a small "Res" button in the top-right corner to its `SetResolution`, which applies the screen size again and reloads the scene.

Some pieces move out of this scene. The standalone "?" button raycasts touches itself, which only makes sense where there is no touch controller. It goes to the editor scene with the editor camera as its raycast camera. Its old corner then belongs to the resolution button. The parked full-screen image and the desktop menu, with its `menuCamera` and `hideMenu` delegate, move into the game scene where they are used. That file's header comment gains the desktop menu and the full-screen image to say so. The `Menu` layer reference disappears from here. I need to confirm that nothing else in the main menu looked these objects up by name.

Tests should cover several things. After booting to the main menu and switching orientation, the title stays near the top edge and the bottom buttons stay near the bottom edge. The tablet note takes its landscape or portrait position. On the main menu, `standaloneButton` and `hideMenu` are gone. `hideMenu` and `menuCamera` are found after loading `newGame`, and the delegate test there exercises them. `quitButton` still exists and still posts its notification, since a startup test presses it. Tapping the resolution button should reach `BBGameScreen.SetResolution` and bring the main menu back.